When a new student is enrolled, the guardian's name entered on the form is not stored with the student record. It only ends up mixed into the search key. Afterwards the student's profile shows no guardian name, and nothing can display or report it, even though the user typed it in. A guardian name entered at enrollment should be saved as a field of the new student and be readable later, the same way the guardian phone already is.

The enrollment path in StudentService builds one INSERT INTO students. It writes phone, address and guardian_phone, plus a normalized copy of each phone. request.GuardianName appears only inside the @key expression, where NormalizeArabicText combines the full name, the student code and the guardian name into search_key. So the value can be searched but never persisted as its own column. Anything that later reads the guardian name gets nothing back for students created here.

The fix is to give the name its own column. I add guardian_name to the column list directly after guardian_phone. I add a matching @gname placeholder at the same position in VALUES, because the statement is positional and an off-by-one here would quietly write values into the wrong columns. I also add a @gname parameter using DbValue(request.GuardianName), like the other optional text fields, so an empty or missing name probably goes in as NULL rather than an empty string. I leave the search_key composition as it is, so search by guardian name keeps working. I'm not adding a normalized copy of the name, because searching already goes through search_key.

I still need to confirm that the students table actually has a guardian_name column in every environment, and add a migration if it doesn't. The edit and update paths probably need the same field, or the name will be lost on the first save. A test should create a student with a guardian name, read the row back, and check guardian_name. It should also check that the neighbouring columns still hold the right values, and that a request without a guardian name stores NULL.